On the USB mode screen, choosing a mode and pressing OK does not reliably switch the USB function when the screen is reopened from the menu. It can decide against a switch using a stale idea of the current mode. With "make default on change" set, the chosen function is also never stored as the default client driver. Both should work.

OnOK compares the selected entry against m_strUSBModusCurrent to decide whether to switch the USB function, but that field is probably filled only when the form first activates. If the form is shown again from the menu without a new activation, the value can be stale. A switch from HID to Active Sync and back to HID is then skipped because the old value appears to match. I refresh m_strUSBModusCurrent via GetCurrentUSBModus() at the top of OnOK, so the comparison always uses the live client. The alternative of refreshing it on every show would also work, but doing it at the point of decision is simpler and cannot be bypassed.

The default-client write and read both open "\Drivers\USB\FunctionDrivers" with a leading backslash. OpenSubKey does not accept that form and returns Nothing. The resulting exception is swallowed, as the comment describes, so nothing is saved. Dropping the backslash fixes both the getter and the setter. Tests should cycle HID, Active Sync, HID on one reopened instance, and check that DefaultClientDriver becomes HID_Braille_Device when MakeUSBModusToDefaultOnChange is set.